In the manual distribution screens, the bag/piece count field (txtDeliveryQuantity) only rejects an exact zero or a value above 9999. A negative number passes and the operation goes ahead, even though the message already tells users the valid range is 1–9999. Negative quantities should be turned away with that same message, in every place on these screens where this count is entered.

Today each delivery-quantity check in this file converts txtDeliveryQuantity.Text to a decimal into dd and fails only when dd.Equals(0) or the value exceeds 9999. So "-5" slips through and goes on into the rest of the handler. The range message, "袋数/只数范围为1-9999", promises a lower bound that the code never enforces. The simplest fix is to replace the equality check with dd <= 0. That rejects zero as before and also catches every negative value, while leaving the upper bound and the message as they are. This file repeats the check in three handlers, and all three need the same edit. The companion form repeats it inline with == 0 at several more sites, so I'm tightening those to <= 0 too. That keeps the two screens consistent.

One edge case stays open. A fraction such as 0.5 still passes, because it is greater than 0, even though the message says 1. I'm not addressing that here. Tests should pin down that -1 and 0 are rejected, that 1 and 9999 are accepted, and that 10000 is rejected.